Clicking a node in the guild research tree can crash the dialog when the guild has no skill entry for that node's kind. The click should handle that case gracefully, showing the disabled dialog instead of throwing, so players can browse the tree without errors.

In GuildResearchTreeDlg's node click handling, when the parent condition passes, the code calls GetGuild().GetSkill(comNode._node.STOCK._kind) and reads _state directly, opening GuildResearchDetailDlg2 only when the state is 1. GetSkill probably returns null when the guild has no record for that kind, for example a skill never researched or data not yet synced. Dereferencing that null throws before either branch runs.

I'll store the result in a local GUILD_SKILL_INFO and require it to be non-null as well as state 1 before opening the detail dialog. A null skill then falls through to the existing else branch, which the comment says shows the disabled dialog. That matches "not in state 1" and needs no new UI path. I'm not guarding GetGuild() itself here; whether it can be null still needs a look. A test should check that a node whose kind is missing from the guild's skills opens the disabled dialog, and that a state-1 skill still opens the detail dialog.